The press-feedback component that shrinks a UI element on pointer down and restores it on release or exit uses names that say the opposite of what happens. The tween and method called "scale up" actually shrink the object to 0.95 of its size, and "scale down" brings it back. Anyone reading or changing the press feedback is misled about its direction. The names of the tweens, the handlers and the event entries should describe what they really do. Behaviour must stay exactly the same: same targets, durations, delay, and the same guard against a double restore.

Right now Awake builds two paused tweens that are kept alive. The one stored as scaleUp targets the Awake scale multiplied by scaling, which defaults to 0.95, so it makes the object smaller. The one stored as scaleDown returns to the Awake scale after a 0.1 delay. PointerDown calls ScaleUp. PointerUp and PointerExit both call ScaleDown, and ScaleDown only acts when isScaled is set. The naming probably came from thinking of "scale" as a single knob, but the result is backwards. A reader sees ScaleUp on press and expects the button to grow.

I'm going with "shrink" and "restore". I'm avoiding a simple swap of up and down because scaling is a serialized field that could be set above 1, and then "down" would be wrong again. Shrink still assumes the default under 1, but it names the intent of press feedback. Restore is correct no matter what the factor is, since that tween always goes back to the captured Awake scale. The tweens become shrinkTween and restoreTween. The entries become entryShrink, entryRestore and entryRestoreSafe, so the PointerExit safety entry still reads as a second way to restore.

This is a rename only. The order the entries are added to trigger.triggers stays the same. isScaled keeps its name because it still reads correctly as "currently shrunk". The duration and scaling fields stay untouched so serialized values in scenes and prefabs don't break. The comments about Awake capturing the scale and the exit guard stay valid. Everything renamed is private, so nothing outside the class should reference it. Other files get similar clarity renames in parallel, such as the notebook tab's slide tweens and the phone's progress variables. Those are separate edits.

A test would press and release and check that the object goes to 0.95 of its original scale and then back. It would also press and exit and check the same. Finally it would release and then exit, and confirm the restore tween restarts only once.